The ID-to-colour helpers in the visibility code carry many explicit casts that the compiler would apply anyway, such as casting masked ID bytes to float before dividing by 255F, or a literal 255 to byte for alpha. They add noise and trigger redundant-cast warnings. The code should be tidied so these conversions read cleanly, with every returned colour, vector and ID staying exactly the same.

Right now VIDToColor and IDToVector4 mask each byte out of the uint id and cast it to float before dividing by 255F. Dividing a uint by a float literal already promotes it to float, so the cast does nothing. The alpha argument to the Color32 constructor is written as (byte)255, but a constant 255 converts to byte implicitly. In Color32ToVID, (uint)c.r is also unneeded, because byte | uint promotes the byte to uint. I keep the casts on c.g and c.b, though. Without them, c.g << 8 is an int shift, and int | uint widens to long, which would no longer match the uint return type. The trailing 0 << 24 is a constant that converts to uint, so I leave it alone. The geometry and resolution files get the same kind of cleanup.

There is no precision risk. Implicit uint-to-float conversion is the same operation as the explicit cast, and values up to 255 are exact either way. The gamma step in VIDToColor and the 1f alpha stay as they are. A test should check that converting an id to a colour and back, and encoding a Color32 with Color32ToVID, give identical results for ids like 0, 0xFFFFFF and mixed byte patterns.